Reading one quest tab marks every quest as seen. After I open the daily tab, the bonus tab's unseen marker disappears, and the next badge answer counts as if I had looked at everything. Each tab should keep its own unseen count until that tab is opened. The badge should only reach zero once every changed quest has actually been shown. Otherwise players miss changed quests on tabs they never opened.

Today `IsModified` only asks `!Quests.isViewed(quest)`. That check rests on Quests' single viewed stamp, the same one the badge request sends. `MarkAsViewed` calls `Quests.markAsViewed()` as soon as the shown tab holds any modified quest, and that moves the one stamp up to the newest change across all quests. So opening the daily tab also swallows the bonus tab's change. The stamp cannot tell tabs apart, and I can't lower it per quest. I need a record next to it of which quests were read on their tab, and at which change.

I'll keep a dictionary from quest id to the `modificationMillis` that was read. `IsModified` then becomes: not viewed by the stamp, and not read on its tab at a change at least as new. Storing the millis rather than a plain flag matters: a quest that changes again after being read must show as modified again. `MarkAsViewed` records every shown quest. It only moves Quests' stamp when no quest in `all` is still modified, and then clears the dictionary, since the stamp covers those quests now. Callers must pass the full list as `all`. That is probably the case already, but it needs a look. A test should open the daily tab and check three things: the bonus tab still shows "1", `LastModificationViewed` is unchanged, and after reading the bonus tab no modified widget remains and the next badge update gives 0.